The `Extra` script keeps five Animator fields, `anim` and `anim1` through `anim4`, and every one of them is fetched from the same Player-tagged object. That reads as if several animators are being driven, when there is only one. This misleads anyone who reads or changes the script. It also invites a bug, since someone may later point one of the fields at a different object. The script should refer to the player's Animator through one field. The animator parameters it ends up setting and the clip and rifle-model toggling it does must stay exactly as they are.

Right now the setup code calls `player.GetComponent<Animator>()` five times and stores the result in five fields. Then it spreads the SetBool calls for "IsReloading", "IsInCover" and "IsAiming" across those fields. The existing comment already says they all point at the same Animator. So the calls simply overwrite one shared set of parameters, ending with IsReloading false, IsInCover true and IsAiming false. Later, the else-if chain that toggles `clip`/`clip1` and the check that swaps `ak47Gun1`/`ak47Gun2` read through `anim1`–`anim4`. Those reads also hit that same component.

The fix is to remove `anim1` through `anim4`, keep `anim`, and send every SetBool and GetBool call through it. I want to keep the calls in the same order, including the redundant writes that set a value and then set it again. It is tempting to collapse them into three final writes. But this change should be a pure tidy-up, and cutting the sequence is a separate decision. Keeping it avoids any doubt about animator side effects. I also reword the comment so it no longer talks about five fields. The comment about later calls overriding earlier ones stays accurate.

Behaviour cannot change, because each old field referred to the same component that `anim` holds. The IsInCover check paired with `characterMotor.CurrentWeapon==2` reads the same value it read before. The fields are not public, so the Inspector is unaffected, but I should still check that no other script touches `anim1`–`anim4`. A play-mode test should confirm two things. First, after setup the player's Animator reports IsReloading false, IsInCover true and IsAiming false. Second, the clip and rifle models come out the same as before for weapon 2 and for another weapon.